The login handler copies `restService` into a local named `result`. It then reads the connectivity flag, calls `LogIn`, and reads `fullresult` through that alias. The name reads like a login result, but it is the service object. This confuses anyone following which object holds the response state. The handler should refer to the service directly, with identical login behavior.

Right now the handler assigns `restService` to a local `result` and does everything through that name. It checks `isConnectedToInternet`, awaits `LogIn` with the username and password entries, and then reads `fullresult.Success` and `fullresult.ArabicMessage`. The alias is only another reference to the same object, so it adds no behavior. It does hide that the success flag and message live on the service, not on the value `LogIn` returns. That value is held separately in `logres`, which makes the two easy to mix up.

I'm removing the alias and using `restService` at each of its uses in the handler. I'm not renaming it to something like `service`, because the field name already says what it is. Since it is the same reference, the conditions, the `await`, and the alert text stay exactly the same. There are no new edge cases. A test should pin down that a successful login and a rejected login both behave as before, and that the rejected case still shows the server's Arabic message.